The key-value cache can hold stale data after concurrent use. A read that misses the in-memory map queries the database, then stores the result in the map. If an insert, update or delete for the same key finishes while that query is running, the reader can still put its older value into the map. Every later read then returns wrong data until that key is written again. After a write or delete completes, no read that started earlier should be able to overwrite it in the map.

Today, GetValidatedCachedValueAsync handles a map miss by awaiting QueryValueAsync. It then calls TryAdd with whatever came back, or returns the entry another caller already added. InsertOrUpdateAsync and DeleteAsync change the map only after their database operation succeeds. The problem is the gap during the reader's await. Suppose the reader queries, then a writer commits and calls AddOrUpdate or TryRemove, and only then the reader resumes. If the writer removed the key, TryAdd succeeds and puts back the pre-delete value. Nothing ever removes that entry.

I plan to add a write generation counter and a plain lock object that guards both the counter and the map changes that depend on it. Writers bump the counter and change the map inside the lock. The reader takes a snapshot of the counter before querying. After the query it re-checks under the lock. If any write happened in between, it returns its queried value but does not cache it. If not, it does the TryAdd as before. Checking and adding under the same lock stops a write from slipping in between them.

I considered comparing values or using TryUpdate, but neither tells the reader whether its data predates a write. A per-key version would cut down needless skipped caching. One global counter is simpler, and its only cost is an occasional uncached read under write load. The path that finds the key already in the map needs no change. A test should pause QueryValueAsync, run a delete or insert that completes for the same key, then resume the read. It should check that the next read shows the write's result rather than the stale value.